SoapException's Fault type is written with a redundant Xsd. prefix inside its own namespace, which could bind to the wrong thing. REST (JSON) clients need to raise SoapException with a Fault carrying the server's error code and message, the same way SOAP callers get one.

SoapException lives in namespace obvaRel.Xsd. Its Fault field and the constructor taking a fault both spell the type as Xsd.http___schemas_xmlsoap_org_soap_envelope_.Fault. From inside obvaRel.Xsd, the compiler resolves that leading Xsd by searching outward from the current namespace. If any closer scope has a member named Xsd, such as a nested namespace or a type, the name binds to it instead and the reference breaks. The nested envelope namespace can be reached directly from where the class sits, so writing http___schemas_xmlsoap_org_soap_envelope_.Fault relative to the enclosing namespace is both shorter and harder to break. A global::obvaRel.Xsd path would also work, but it is noisier than needed here.

The target type stays the same, so the exception's behaviour and its message, built from string.Concat(fault), do not change. Other Xsd.-prefixed references in this file probably deserve the same look. A test should throw from a JSON client on an error response and pin that ex.Fault.faultcode and faultstring carry the server's code and text.